When the current username has no underscore, the code that derives the active username throws and the operation fails. That is what happens in the non-hosted case, where the box holds a server rather than a company ID. Usernames without an underscore should simply be used whole, and "abc_1" should still give "abc".

Right now strActiveUsername is built by taking strCurrentUsername up to IndexOf("_"). The existing comment admits the weakness. If there is no underscore, IndexOf returns -1 and Substring(0, -1) throws. That assumption holds for hosted logins shaped like "abc_1", but a non-hosted login has a plain name. The nearby comment says tbxCompanyID holds the server when not hosted, so this path is probably reached with plain names. I'll default strActiveUsername to the full strCurrentUsername and only cut at the underscore when Contains("_") is true. A single IndexOf with a check for -1 would also work, but the guarded form reads more clearly next to the comment I'm rewriting.

Edge cases: a name that starts with "_" yields an empty string, the same as today. A name with several underscores is still cut at the first one. The password handling stays unchanged. Tests should cover "abc_1" → "abc", a plain name kept whole without throwing, and an empty string. Other callers that split on "_" probably need a look too.